When the player returns to the hero menu after earning more than four stars in total, the game should sometimes put a locked hero forward by making it the selected one, so the player sees what they could unlock. Otherwise the hero they last chose should stay selected. This needs a test that holds the offer chance and the choice of locked hero steady. The existing first-visit check should also confirm that the level-full indicator shows.

The existing hero test opens the role panel for the first time and checks the saved RoleID, the name and level labels, the life and bullet counts, and the hero's music clip. I want it also to assert that `p.paybtns.LevelFull` is active in that state, so the pay-button area is covered as well. The larger need is the return-to-menu offer. After passing missions 1 and 2 at three stars each, the player has more than four stars. Heroes 2, 3, 5, 6 and 7 are given a level, which leaves 4 and 8 locked. Hiding and showing "Role_Panel" should then roll for an offer. If the roll succeeds, one of the locked heroes is picked and becomes the saved RoleID, and its name ("Xiong Da SX" for hero 4) appears on the label.

The offer is random, so the test searches for a seed instead of hard-coding one. The first search looks for a seed whose `Random.Range(0, 100)` is at most 50 and whose next `Random.Range(0, 2)` is 0, which should pick the first locked hero, 4. The second search looks for a seed whose roll is above 50, where no offer should be made. That fixes the order in which the panel draws random numbers: one 0–99 roll, then an index over the locked heroes. I still need to check that the code draws them that way and that hero 4 sorts before hero 8. Before the second reopen, `OnLeftClick` moves the selection, and the test expects RoleID 5 to survive the failed roll. Both parts end by asserting that `Engine.Errors` is empty.